The employee edit form no longer builds against the current entity library. That library now hands loaded records back through output parameters instead of reference parameters, and it has renamed several enum values: the time-tracking kinds and the plain worker kind. Until the form catches up, the workers area of management cannot be compiled, so nobody can add or edit employees. The form should work as before. It should load and save workers, map the tracking kind to the right list entry, refuse to deactivate a worker who holds a position, and pull HR data by PESEL.

Today the form calls Pracownik.Wczytaj with ref p when it opens an existing worker. In the save path it calls Stanowisko.Wczytaj_WgIdPracownika with ref stanowiska to block deactivation of a worker who still holds a position. In the PESEL handler it calls BazaProdukcji.DociagnijPracownik with ref p to pull HR data. It compares and assigns RodzajEwidencjiCzasu.HarmonogramPracy and RodzajEwidencjiCzasu.BazaKadr, and it stamps new records with RodzajPracownika.Pracownik. The library now declares those loaders with out parameters. It also names the values Harmonogram, Kadry and Normalny, so every one of these spots fails to compile.

This is a mechanical follow-up to the library's API change. I won't wrap the old signatures or add aliases for the old enum names. Fixing the callers keeps one vocabulary across the project. The sibling worker dialogs in the same namespace are moving to out, Harmonogram, Kadry, Normalny and ZespolWspoldzielony as well, so this form should match them rather than bridge the gap locally. Nothing else about the behaviour changes. Index 1 in f_rodzajEwidencji still means schedule-based tracking and index 2 still means HR tracking. If a stored record matches neither kind, the list stays on the placeholder and saving is refused, as the comment says. Both Zapisz object initialisers still choose between the two kinds based on whether SelectedIndex is 1.

Switching to out has a few edge cases. The local p is still initialised to null and stanowiska to an empty array before the calls. Those initialisers become redundant because the callee must assign the parameter, but they are harmless, so I can leave them in place. The results are only used inside the success branches: the edit setup after Wczytaj, stanowiska.Count() and stanowiska[0].Nazwa after the position lookup, and p.Imie and p.Nazwisko after DociagnijPracownik. So whatever the library assigns on failure is never read here. I should still confirm that the library puts null or an empty array into these parameters on failure. That matters for other callers that might read the value afterwards.

Beyond the call sites, I need to update the comments next to the SelectedIndex == 2 checks that name the HR-tracking value. That applies in the save routine and in the PESEL validation handler, so the comments don't point to a value that no longer exists. The other worker forms in this folder need the same treatment: their Wczytaj calls, the team kind and the PESEL checks against the HR kind. I should also grep the project for remaining uses of the old names. The custom-field kind renames in the list view belong to the same library update and should be compiled alongside this.

I need to check whether anything persists these enums by name instead of by number. A saved string like "BazaKadr" would no longer parse. If the values are stored numerically, the renames are invisible to existing data. I should confirm that in the library before relying on it.

A test should cover a round trip for both tracking modes. Saving with index 1 must store Harmonogram with the selected schedule. Saving with index 2 must store Kadry with no schedule. Reopening each record must select index 1 and index 2 respectively. It should also check that a new worker is saved with the Normalny kind. The test should cover deactivating a worker who holds a position being refused with the position name in the message. Finally, it should cover the PESEL prompt filling first and last name only when DociagnijPracownik succeeds.